The search text box on this page and its Enter-key handler are named with a misspelling of "search". This makes the page code harder to read and to find by searching. Both should be spelled correctly, and searching should behave exactly as it does today.

The search flow reads its keywords from the text box field serchTb. It trims the text and sends it as the "keywords" parameter to "/selectWorks". The Return-key handler on that box is serchTb_KeyDown. The misspelling is only a naming issue and causes no bug, but it makes searching the code for "search" miss these members. I am renaming both to searchTb and searchTb_KeyDown. This is a pure rename, and the keyword read, the URL and the KeyDown logic stay unchanged.

The field is probably generated from an x:Name in the page markup, and the handler is probably hooked up there through a KeyDown attribute. Those markup references have to change in step, or the build fails or the event stops firing. I still need to check for other references to serchTb elsewhere in this class or project. There is little to unit test. A quick manual check should confirm that pressing Enter in the box still runs the search and binds the results.